The state magnetic-media report classes derived from MagneticMediaReport don't build. Their Space(n) calls, meant for Strings.Space, hit the base class's Space character constant. They also refer to the numeric padding character by several names the base class doesn't provide. They need to compile against the base unchanged.

In MagneticMediaReport, Space is a Protected Const Char holding a blank. Inside a derived class that member shadows Strings.Space, so a state file's Space(n) binds to the Char constant rather than the string function and fails to compile. Editing every call to Strings.Space would touch many state files. Renaming the constant to SpaceChar leaves the calls alone and lets them reach Strings.Space again. I still need to look for any code that uses the constant itself by its old name, since that code would have to switch to SpaceChar.

The state files also read the padding character as PadChar, ZeroChar, PaddingChar, FillerZero and the unclear name has. ZeroPad is an ordinary field, not a constant, so a subclass may reassign it. I'll expose each of these names as a read-only property that returns ZeroPad, rather than separate fields, so they all follow a reassignment. A test should confirm that Space(5) in a subclass yields five blanks. It should also confirm that each alias equals ZeroPad, both by default and after a subclass changes it.